The user-info response class creates a data payload whose type does not exist, so the project does not build and the installer's profile from the server cannot be read. The payload needs to hold the profile details and the avatar's timestamp, so the app can show the profile and tell whether its stored avatar is current.

Today the response class's constructor sets Data to a new DataGetUserInfo, but nothing defines that type, so the build fails here. I will define it in the same file, next to the response that owns it, the same way DataRegisterClient sits beside its own response. It needs the profile fields the server returns for an installer: the ids, name, email, company and address parts, phone numbers, VAT, and whether the account is verified. The property names probably have to match the JSON keys. I still need to check how the serializer matches names and casing before I settle on the spelling.

AvatarTimestamp is a nullable DateTime because a user may have no avatar. That is also why the file needs the System namespace. The app can probably compare this value with the IncrementDateTimeUtc stored in the AvatarInfo row for the user and download the image again only when they differ. That comparison needs a look wherever the avatar is fetched. A test should deserialize a sample response and check that every field is filled in, including a missing or null avatar timestamp.